When the master client loosens the room filter, the tier filter value "C0" changes only on its own machine. The server and any player who joins later still see the old tier. The loosened filter has to reach the server so that matchmaking and joining players see tier 2.

Today LooseRoomFilter runs when we are in a room as master client, currentRoomName is null, and the room already has a "C0" property. It then writes 2 straight into PhotonNetwork.room.CustomProperties. The existing comment already admits the problem: that indexer only edits the local Hashtable and sends nothing to the server. So the lobby-visible filter never loosens, and joining players never see the new value.

Keeping the direct assignment and adding a separate sync step would be wrong. The fix is to go through Room.SetCustomProperties with an ExitGames.Client.Photon.Hashtable holding only "C0" = 2. This sends the change to the server, and Photon should merge it into the other properties rather than replace them. I will also rewrite the comment to match. Whether "C0" is listed as a lobby property, so matchmaking can filter on it, still needs a check elsewhere. A test should confirm that a second client sees "C0" equal to 2 after the call.